The custom text box control has several members whose names hide what they do. The flashing timer is called by a generic designer name. The date digit counter has a name that says nothing about dates. One private method is named for date validation, but it switches over every input type. The public decimal-checking method has a parameter named Text that shadows the control's own Text property. Anyone reading or changing this control has to work out these meanings from comments. I want descriptive names throughout, with the control's behaviour left exactly as it is.

The control derives from TextEdit and carries a fair amount of logic. A Timer with a 450 interval is enabled on enter and disabled on leave, but only when the box is not ReadOnly. Its tick handler toggles the back color between Gold and White. An int counts the digits typed in date mode so that ColocarFecha can append a "/" after the second and fourth digit. ValidacionCompleta resets that counter after checking a date against the regex, whether or not it passes. The names do not carry any of this. The timer is timer1 and its handler is timer1_Tick. The counter is Carro, and the comments next to it have to explain what it counts. The backing field for Tipo is VTipo, capitalised as if it were a property.

The other two names are more misleading than vague. ValidarFecha switches on Tipo over the types in general. It probably assigns per-type starting values, so the date in its name points a reader to the wrong place. NumeroDec takes a TextEdit parameter named Text. Inside the method, Text.Text and Text.SelectedText refer to the parameter and not to the control. Someone editing that method could easily believe they are reading this.Text. The parameter should get a name that cannot be mistaken for the property.

I am going to rename things instead of wrapping or restructuring them. The aim is readability, and a rename keeps every branch and condition exactly as it is. The names will be timerParpadeo and timerParpadeo_Tick for the flashing, digitosFecha for the date counter, vTipo for the backing field, AsignarValoresIniciales for the per-type method, and caja for the NumeroDec parameter. I will keep Spanish names to match the rest of the control. I am leaving the odd spots in ColocarFecha alone: the length guard checks the text before the key, and the counter is only reset on validation. Those are behaviour questions, not naming ones.

Every reference has to move together. For the timer that means the field declaration, its creation in InitializeComponent, the Tick subscription, the Interval and Enabled setup in the constructor, and the OnEnter and OnLeave toggles. The counter appears in ColocarFecha, in the Fecha branch of ValidacionCompleta, and in the comments that name it, and those comments should use the new name too. The vTipo field is touched only by the Tipo getter and setter. For the renamed private method, I still need to search the class for any caller of ValidarFecha. A miss there will break the build.

NumeroDec is public, so renaming its parameter is not entirely internal. Positional callers are unaffected. Any caller that passes the argument by name as Text: would stop compiling, so I need to check the solution for that. The timer field is private and is created in a hand-written InitializeComponent, so no designer file should be referring to timer1. That is still worth a quick grep.

Nothing should behave differently, so the tests should pin down the existing behaviour. In Fecha mode, typing 1, 2, 0, 5 at the end should still produce "12/05/". Validating should still reset the counter, so the next entry gets its slashes again. Focusing an editable box should still start the flashing and leaving it should stop it, while a ReadOnly box should keep its colors. NumeroDec should still refuse a dot typed over a selection and should return the same position values as before for a few decimal inputs. Setting Tipo should still go through CambiarEstado.